The Options settings type and the parameters that pass it have misleading names. In TemplateRenderer it arrives as "period", and its fields are "Rank" and "IsEnabled", though they actually hold a limit on total copies and a switch for formula warnings. Rename them so the code says what they mean, without changing behaviour.

Right now TemplateRenderer's constructor takes an Options argument called period and hands it to ImagePackageWriter. There the same value is called expressionLanguage before it goes on to PackageIndexer. Neither name fits. The fields are just as unclear. GenerateParts compares the running copy total against Rank, where a negative value means no limit. Elsewhere, IsEnabled only decides whether formula warnings are produced when fields exist. I'm renaming the fields to SheetsLimit and FormulaWarnings and their constructor arguments to match, and calling the parameter options at each level. I'm not adding new types or wrappers, because the object already carries exactly these two values.

This is a pure rename, so Options.Default stays at -1 and false, and the counting and throw semantics in GenerateParts stay the same. That includes the total being raised before the check. The doc comment on GenerateParts and the summary on Options need the new names too. I still need to search the project for any other reader of Rank or IsEnabled. Existing tests of the limit and the formula-warning path should pass unchanged.